A private game's password is padded with X's and stuck onto the end of the room name, so anyone browsing the room list can read it. The list should no longer reveal the password. Hosting and joining with the right password must keep working, and a wrong password must still be refused.

Right now, hosting a private game pads `gamePass` with "X" and calls `CreateRoom` with `gameName + gameNum + gamePass`. Joining takes the listed name, cuts off its last 12 characters, appends the typed and padded password, and calls `JoinRoom`. A join only works if the rebuilt name matches exactly, and the list shows that name in full, including the password.

I'll keep the same matching scheme but store a derived 12-character suffix in place of the raw padded password. The join code already strips exactly 12 characters, so that number must not change. Six bytes from `Rfc2898DeriveBytes`, with 10000 iterations, become 12 hex digits. The salt is the room's base name: `gameName + gameNum` when hosting, and the name minus its last 12 characters when joining. That way the same password gives different suffixes in different rooms. Both sides must hash after padding and must produce hex in the same letter case. The test should check that the hosted room name is 20 characters plus the game name's length, that the name seen through `GetRoomList` does not contain "secret", and that a wrong password is still rejected.